When the issues panel asks the web API for issues with no filter set, the visibility field in the filter summary goes out as the enum's default value rather than "all". The unfiltered request should ask for issues of every visibility, so nothing is hidden by default.

The filter contract in the data layer declares `Visibility` as a plain auto-property of type `IssueVisibility`. A freshly built filter therefore carries the enum's zero value, and `ToWebApiIssueFilterSummary` passes that value straight through. The panel's unfiltered request, which starts from `new IssueFilter()`, ends up sending whatever that zero member means, not `IssueVisibility.All`. I'll give the property an initializer of `IssueVisibility.All`. That fixes the default in one place, and callers that set `Visibility` explicitly still win.

The existing query-string test sets visibility to 1 and checks `filters.Visibility=1`, so it is unaffected. I'll add an assertion next to it: a default `IssueFilter` converted to the web API summary must yield `(int)IssueVisibility.All`. That pins down the panel's request. I should probably also check whether a `[DataMember]` initializer survives deserialization on the paths that build this object. Serializers that skip constructors may not run initializers.